In OnSetup on HumanStatusActionClickedEventContext, the return value of il2cpp_runtime_invoke goes into a local that is never read. The same pattern shows up across other event context wrappers. The call and the exception check should stay as they are, without this dead local, so the code reads clearly and does not produce unused-variable noise.

OnSetup calls il2cpp_runtime_invoke on the virtual method looked up through il2cpp_object_get_virtual_method. It passes this and null arguments, and then hands exc to Il2CppException.RaiseExceptionIfNecessary. The IntPtr result is stored in intPtr, but the wrapped native method is void, so nothing reads that value. The local does nothing except trigger unused-variable warnings and suggest the result matters.

I'll keep the invocation as a bare expression statement. I won't switch to a discard (`_ =`), because these wrappers simply ignore the return value, and a bare call says that more plainly. Argument order, virtual dispatch and the exception check must stay exactly as they are. The `out var exc` declaration stays inline. The same dead locals (result, ptr, intPtr, intPtr2) sit in the other contexts' FillEvent, Serialize, OnSetup and constructor wrappers, so those change in the same way. Behaviour is unchanged, so the only thing worth checking is that the project still builds. If a test is wanted, it should confirm that a native exception raised during OnSetup still comes through RaiseExceptionIfNecessary.